When an update feed's AdditionalMarketingMaterial has only plain DisplayName, Description and bullet Value elements, with no per-language blocks, asking for marketing material in a locale such as de-DE fails instead of returning the plain text. Such feeds should fall back to the non-localized values.

GetLocalizedValue takes the element holding the per-language values and calls Elements() on it right away. When a feed gives a name, description or bullet only as plain Value content and has no localized block, the caller probably passes null. That call then throws, so the non-localized fallback never runs. The method's own contract is already that returning null means "use the non-localized value". The smallest fix is to treat a missing block as empty, using a null-conditional with Enumerable.Empty. The loop then finds nothing and returns null. I prefer this to adding a null check at each call site, because every caller already handles null. I'll reword the closing comment so it says an absent block also yields null.

The test builds a module from a feed with only plain DisplayName, Description and one Bullet Value, and asks for de-DE. It checks that ToString gives the name, the text and "- One", each on its own line, with a trailing newline. It compares against material?.ToString(), so a null result fails the assertion cleanly and does not throw.